When a null offset is active on the current range, the displayed reading keeps drifting if the display update runs more than once before the meter delivers a new sample. Each pass takes the offset off again, so the value, the shunt volts label, the ohms test power and the warning icons all move away from the true nulled value. Each reading should have the null offset removed exactly once, however often the screen refreshes. The ratio sample-count checks should also use the configured front and rear sample counts.

Today, whenever DMM_Reading is below 1E+15 and the null setting for the current range and terminals is non-zero, the display update subtracts that setting from calibrator.DMM_Reading in place. The comment already says this is deliberate, so the shunt volts label, the ohms test power and the warning icons see the nulled value. The catch is that nothing ties the subtraction to a fresh sample. If this code runs again on the same reading, the offset is taken off a second time, and the error grows with every extra pass.

I would rather not keep a separate nulled copy, because everything downstream reads DMM_Reading and would all have to change. Instead I give the Calibrator a per-reading marker that says the null has been applied. The display only subtracts when the marker is clear, then sets it. The calibrator must clear it wherever a new reading is stored, next to each place that resets get_next_reading. Otherwise the second and later readings would never be nulled. The LabelNull visibility logic stays as it is. When the null setting is zero, the marker is simply left alone, which is harmless because nothing is subtracted. Readings of 1E+15 or more still bypass this whole block.

While I am here, the ratio checks compare list counts against bare Ratio_Front_Samples and Ratio_Rear_Samples. I qualify these as Settings.Ratio_Front_Samples and Settings.Ratio_Rear_Samples so they clearly read the configured values. I still need to check whether any other name could have been resolving there.

A test should run the display update twice on one reading with a non-zero null and check that the result is the reading minus the offset exactly once. Then, after a new reading arrives, the offset should be applied again.